The INI file reader class is hard to read and review. Its locals have vague names such as `num` for the index of a section or entry and `text` for a value being tested. The generic getter's casts carry extra parentheses, and the key listing spells out a lambda parameter type and a generic argument that the compiler can infer. I want this code made readable with no change in behaviour. Reads, writes, defaults for missing keys, and entry placement must all stay exactly as they are, because other code depends on them.

The class keeps the file as a list of `lines`. `IndexOfEntry`, `GetString` and `Write` all hold their working position in a local called `num`, but it means different things. In `IndexOfEntry` it is the line of the section header. In `GetString` it is the line of the entry. In `Write` it starts as the entry's line, can become the section header's line, and then moves forward to an insertion point. `GetBool` calls its lowered string `text`. The names hide what each step works on, which matters most in `Write`, where one variable changes meaning twice.

I plan to rename and nothing else. In `IndexOfEntry` the local becomes `sectionIndex`, because it only ever holds the header's position and the loop starts one line after it. In `GetString` and `Write` it becomes `index`, a neutral name that fits both "entry line" and "insertion point". I keep one variable in `Write` rather than splitting it into two. Splitting would reshape the control flow: the do/while that walks forward to the next section header or the end of the list, and the final assignment that writes into whichever slot was chosen. I want no change beyond the names. In `GetBool`, the name `value` is free because that method has no parameter of that name. In `Write` it is taken by the parameter, which is one more reason to use `index` there.

The casts in `Get<T>` go from `(T)((object)x)` to `(T)(object)x`. A cast binds to the unary expression after it, so both forms parse identically. The boxing to object, then unboxing or reference conversion to T, is unchanged, including the null return for a missing string. In `GetAllKeys`, `Select(x => x.Key).ToList()` relies on inference. The element type probably comes straight from what `GetAllEntries` returns, and the result is still a `List<string>`. The comments stay as they are, since they describe behaviour I am not touching: lookup scoped to the section, false for a missing or unrecognised bool, trimming on write, and appending a header plus placeholder for a new section.

Alongside this I am tidying a few other places in the same spirit. I am dropping unused usings. I am using the shorter `+=` method-group subscription for `Startup`. I am removing redundant parentheses around an `as` expression in the int text box. I am renaming the misspelled `templetItem` in the template selector. I am also removing an `IniFile` instance in the property factory that is constructed and never used, and rewording its doc comment so it still says the file is not read there.

Nothing here should change output, so tests should pin down current behaviour before and after. `GetString` should return the value of a key in the right section and null for a missing section or key. `Get<T>` should work for bool, int, string and float, and throw for any other type. `GetBool` should accept "1", "true", "yes" in any case and read anything else, or a missing key, as false. `Write` needs three cases. It should overwrite an existing key in place. It should insert a new key at the end of an existing section, just before the next header or at the end of the file. It should create a missing section at the end with the entry under it. `GetAllKeys` should list keys in file order.